The client scan and sync matrix tests run on their own scanned-folder fixture, and the sync matrix tests use a hand-made recorder in place of real server operations. Both should run against the whole-sync account harness: the session's client scanner, the real server operations and shared download and transfer folders. Then they test the wiring the product uses.

The client scan tests get their content hashes from a static helper on the scanned-folder fixture, which hashes UTF-8 text with SHA-256 and wraps the bytes in Cdash to read Cdash64. I am moving those tests onto the whole-sync account harness, so that helper has to live on the harness class instead. The file-system contracts namespace is probably where Cdash sits now, and the new helper needs SHA256 and Encoding. I put it next to Snapshot as an internal static method. Any test can then compute the value that the client computes for a file and that the server reports, without holding a live fixture.

Keeping a second copy on the old fixture would let the two drift apart, so callers should all use one place. The sync matrix tests will probably drop the old fixture entirely, and whether anything still needs it has to be checked. A test should pin down that the client scanner's Cdash64 for "hello" and "world" equals this helper's output, as the client scan test already asserts.